The error collection in Jalvador.CommunicationsLibrary is not safe when errors are added from one thread while another reads it. Today an Add can run during enumeration and break or corrupt the read. Concurrent adds and reads should work reliably without exceptions or lost errors.

Right now Add calls MinoLinErrorList.Add with no lock at all. The getter creates the list if it is null. The reading path does take _lockMinoLinErrorList, but it only copies the reference to _MinoLinErrorList and then enumerates that same list outside the lock. So a writer can change the list mid-enumeration, which probably throws "collection was modified" or gives inconsistent results. Two concurrent Adds on a List<T> can also corrupt it.

The lock object already exists, so I'll use it in Add too. On the read side I'll take a snapshot, a new List<MinoLinError> built from the field, while the lock is held, then enumerate the snapshot outside. That keeps the lock hold short. A null field stays null, so the existing null-or-empty check still applies. Clear and any other writers still need a look to confirm they take the same lock. A test should add errors from several threads while another thread repeatedly reads. It should pin that the reader never throws and that the final count matches.